On the cosmos map, pressing two arrow keys in the same frame can make the ship jump through more than one linked system. For example, up plus down can pick the north system and then immediately that system's south link. Each frame should pick at most one linked system, and that choice should hold until the ship arrives.

Right now the four direction checks run one after another, and each reads GameState.inSystem as the previous check left it. If up and down are both set, the up branch moves inSystem to the northern neighbour. The down branch then tests systemAvailable, which is still true, and follows that neighbour's s link. The result is a double hop, or a bounce straight back. Nothing marks the selection as already made.

I'll clear GameState.systemAvailable right after each successful jump. Every branch already requires that flag, so the later branches in the same frame fall through. An else-if chain would also stop the double hop within one frame, but it would still let a new key press re-pick a system while the ship is travelling. Clearing the flag blocks that too. The flag probably gets set back to true when the ship reaches the chosen system; the existing test already waits for that, but the place that sets it still needs a look. A key whose link is -1 leaves the flag untouched, so a later key in the same frame still works.

The test should press up and down together and assert inSystem is 1. It should then confirm the ship still travels north to cosmosPosY -3 and systemAvailable comes back.